The build step's results are hard to use once a build finishes. Clicking an artifact in the artifact list should open that file with the desktop's default application, but only when the file actually exists. Activating an entry with nothing behind it should not hand anything to the shell. Separately, the word-wrap setting of the build output box resets every time the wizard starts. If I turn it off, it should stay off the next time I open the wizard. Both behaviours need tests so they don't quietly regress.

The build-step tests already drive the wizard through two Next calls, run the sample project and check the output and the artifact list. The existing test asserts that the list holds two entries. Nothing yet checks what happens when an entry is activated, or whether the state of the output box survives a restart. The sample project declares greeting only through tweak-property, with no plain value. I want it to have a default of "world" so the echo in the first target has something concrete to print when nobody tweaks it.

For opening artifacts, I don't want a real file manager popping up during a test run. On Linux the app probably delegates to xdg-open, so I'll put a fake xdg-open in a temporary bin folder. The fake appends its first argument to a file there. I make it executable with chmod and prepend the folder to PATH, and I restore PATH in a finally block so other tests aren't affected. The test runs the build, waits for it to finish, and activates every ArtifactItem with the mouse, in reverse order so the order of the list doesn't matter. It then waits for the record file to appear, and waits a further 300 ms through WaitFor with a condition that never comes true. That extra wait lets any stray second launch land before I read the file. The assertion is that the record holds exactly one line: the full path of out/app.txt under the project folder. Any other entry in the list must be ignored, which is the point about existing artifacts. The test depends on Linux (chmod, the ':' separator, xdg-open), which probably matches where these tests run. That still needs a look if they are ever run elsewhere.

For word wrap, I share one MemoryFileSystem as the settings store between two Wizard instances. The first wizard asserts that nantOutputBox wraps by default, then activates toggleWordWrapButton and is disposed. The second wizard, reading the same settings, must show wrapping off. Disposing in between matters because saving may happen on toggle or on close. The test accepts either, as long as the value is read back on the next start.

The production side still needs a look. Artifact activation has to check that the file exists before launching, and the toggle has to write to and read from the settings file system passed to Wizard.